After the user scrolls to the last page of the list, endless scrolling stops working for good, even after a new search. A new search also keeps the old page number instead of starting over. Scrolling should keep loading pages, and every search should start from page one.

In the scroll handler, `_isLoading` becomes true as soon as the user is within the back buffer and nothing is loading. This happens before the `_page + 1 <= _pageCount` check. When that check fails because there are no more pages, nothing runs that would clear the flag, probably since only the load path resets it. The `!_isLoading` guard then blocks every later scroll. I'll set `_isLoading` only inside the branch that actually increments `_page` and calls `LoadNextPage`. That still stops repeated scroll events from starting a second request, and it no longer marks a load that never happens.

The search path builds a fresh `PagingParamsDTO` from `_searchField.Text` but leaves `_page` where it was. A new query therefore continues paging from the previous result's page number. I'll set `_page = 1` just before that DTO is built. I still need to check that the DTO and `_pageCount` take their page from `_page`. Tests should cover two things: scrolling past the final page and then searching again must still load more pages, and a new search must begin at page one.